The custom-drawn controls are hard to read because many fields and locals have one- or two-letter names. In ScoreRing, the animation timer is stored in a field called `_t`, and nothing about that name says it is the DispatcherTimer driving the ease and the orbiting dot. Rename these terse identifiers to descriptive ones across the controls so future edits are easier. Drawing, timing and public behaviour must stay exactly as they are.

In ScoreRing, the field `_t` holds the 16 ms DispatcherTimer. The constructor creates it and attaches a Tick handler. That handler eases `_shown` toward `_target` by 9% per tick and advances `_spin` while `_busy`. It stops the timer once the gap is under 0.001 and the ring is not busy. The progress method and `Final` both start the timer again. The name `_t` sits beside `_target`, `_shown` and `_spin`, and a reader can easily take it for a time value. I'll rename it `_timer`, the name ProgressRing already uses for its animation timer. That makes the two rings read the same way.

The field is private, so every reference is inside this class: the declaration, its creation, the Tick subscription, the Stop in the handler, and the two Start calls. Missing one would fail to compile, so the compiler catches any slip. I'll leave the other short names here, such as `_col`, `d` and `s`, alone for now. I'm not changing any behaviour: the interval, the 0.09 ease, the 2.4° spin step and the colour thresholds stay the same. The sibling controls get the same treatment. A test can't tell a rename apart, so the check is that everything builds and that the ring still animates, spins while scanning and settles on the final colour exactly as before.